The JSON wrapper classes, such as VcenterNamespacesMobilityVirtualmachinesImportsCustomizationSysprepUserDataJsonWrapper, do not declare typed equality with their base model type. Generic collections and equality comparers therefore cannot treat a wrapper as an equatable model. Each wrapper should advertise typed equality against the model it wraps, so behaviour stays consistent across all of them.

This wrapper derives from VcenterNamespacesMobilityVirtualmachinesImportsCustomizationSysprepUserData and implements IJsonWrapper. Its doc comment says the raw JSON text is the only state it uses. The class declaration does not list IEquatable of the base model, so code that checks for that interface, such as EqualityComparer.Default, probably falls back to object.Equals. Other wrappers across the model namespace are in the same position, so I am adding the interface to each declaration in the same way. Some files write System.IEquatable and others write the short name, depending on their usings. This file has to resolve the short name, and I still need to check that it has a System using.

Declaring the interface only works if a public Equals that takes the base model type exists or gets added. I need to check what this class already defines, including how it handles null and a non-wrapper argument. A test should confirm that two wrappers with identical JSON are equal through IEquatable and through EqualityComparer.Default, and that their hash codes match.